In the home's default state, taps on home objects get no response, because nothing that handles interaction is switched on or off alongside the quest and decorate-edit controllers. Taps should work while the default state is active and stop once the state deactivates or is left.

Today EnvironmentStateDefault receives the quest controller, the decorate-edit controller and the player movement controller through its constructor. Its Activate turns the quest and decorate-edit controllers on. Deactivate and the other exit method both turn them off. InteractableController is the thing that hands taps to components implementing ISimpleTapHandler, and it is never activated here, so nothing reacts to a tap in this state. It should be switched on and off exactly like the other two.

I'm adding the controller as an [Inject] field instead of widening the constructor. That keeps every place that builds this state unchanged, though it means the field is only filled after construction. Activate runs later, so that is fine. The container must bind InteractableController, and it now needs an IQuestDataProvider instead of QuestDatabase, so I still need to check that binding. A test should confirm that taps reach handlers after Activate and stop after either exit path.